Date fields in the Tendering entities are read back from XML inconsistently. Plain text like "2020-01-01 10:00" is correctly treated as UTC. But text that carries an offset or a trailing "Z" is first shifted to the server's local time and then labelled UTC. The stored value is then wrong by the machine's offset and differs from server to server. Text with an offset or "Z" should convert to the correct UTC instant, and text without one should still be read as UTC. The same behaviour should apply to every date field in these entities.

Each date field in this reader, from ExpectedALDate through ExpectedWZGDate, is parsed with Convert.ToDateTime using the invariant culture's DateTimeFormat. The result is then passed to DateTime.SpecifyKind with DateTimeKind.Utc. That only relabels the value and never shifts the clock. For text with no offset, that is what we want: 10:00 stays 10:00 and counts as UTC. The existing comment on ExpectedALDate already admits the problem. When the text has an offset, Convert.ToDateTime turns it into local time before SpecifyKind stamps it as UTC, so the stored time is off by whatever the server's offset happens to be.

The root cause is that the parse and the labelling disagree about the time zone. Convert.ToDateTime gives no way to say "interpret missing offsets as UTC, and convert explicit offsets to UTC rather than local". DateTime.Parse with DateTimeStyles does. AssumeUniversal makes offset-less text UTC. AdjustToUniversal makes text with an offset or "Z" convert to UTC instead of to local time. I keep the invariant DateTimeFormat as the format provider so the locale independence stays as it is. I also keep the outer SpecifyKind(…, Utc). With AdjustToUniversal it should be redundant, but it costs nothing and keeps every site in the same shape.

I considered calling ToUniversalTime on the existing result. That would break the offset-less case, which is the common one, because it would shift those values by the local offset too. DateTimeStyles.RoundtripKind is also wrong here: it still converts offset text to local time. DateTimeOffset.Parse(...).UtcDateTime would work, but it reads less like the surrounding code. ParseExact would reject formats we currently accept. The combined styles change behaviour only for text that carries zone information, which is exactly the broken case.

Edge cases need some thought. Date-only text such as "2020-01-01" should still come out as midnight UTC. Malformed text still throws FormatException, as before. One difference is null input. Convert.ToDateTime(null) quietly returns DateTime.MinValue, while DateTime.Parse throws. I expect reader.Value to be an empty string rather than null after Read, but I want to confirm no caller relies on the old leniency. Values very close to DateTime.MinValue or MaxValue that carry an offset could fall out of range when adjusted. That is unlikely for tender dates, but worth knowing.

The same pattern appears in the other Tendering entity readers, including the billing and delivery dates, the auction date-times, Date and PublishDate. They all need the identical replacement, or the entities will disagree about how the same text is interpreted. The comments that describe the old behaviour must be rewritten to say that offset-less text is taken as UTC and that text with an offset or "Z" is converted. The writing side still needs a look to see what form dates are serialized in. If it emits "Z" or an offset, values round-trip correctly only after this fix.

A test should run the reader with the process in a non-UTC local time zone and check four things. Text without an offset keeps its clock time with Kind Utc. Text ending in "Z" keeps its clock time. Text with "+02:00" comes out two hours earlier. None of these results change when the local zone changes. A second case with a different local zone guards against any hidden dependence on the server's settings.